The helpers on RibbonCommand that controls use to check and run their commands go by many different names. Among them are CanExecuteCommand, GetCanExecute, UpdateCanExecute, OnEnabledChanged, Execute, ExecuteCommand, ExecuteRibbonCommand, OnCommandSourceExecuted and UpdateRecentExecuteTime. Some names say the opposite of what the call does. The popup control service and every control should use one consistent set: one pair for command sources and one pair for an explicit command. The ribbon's enabled and execute behaviour should otherwise stay as it is.

The popup control service works out whether a popup has any enabled children. It does this by calling RibbonCommand.CanExecuteCommand on a PopupGallery, on each IRibbonControl item, and on direct child IRibbonControls, skipping Separators. For an item that has no visual parent it uses an overload that also takes the owning element. Elsewhere the same can-execute question for a command source goes through GetCanExecute, UpdateCanExecute or OnEnabledChanged. A popup button asks about its PopupCommand with CanExecute(this, command). Meanwhile the name CanExecuteCommand seems better suited to that explicit-command form. Execution is just as scattered. Some names, like UpdateRecentExecuteTime or OnCommandSourceExecuted, hide the fact that the command runs at all. The comment next to UpdateRecentExecuteTime even says it records the recent execute time.

I am settling on CanExecuteCommandSource and ExecuteCommandSource for anything that is an ICommandSource, and CanExecuteCommand and ExecuteCommand for the (source, command) form. That means renaming the calls here in HasChildrenEnabled, keeping the overload that takes an element for detached items. Every control's UpdateCanExecute and click path needs the same update. The comment that mentions the recent execute time should now say the command runs after Click handlers. One UpdateCanExecute moves from calling OnEnabledChanged to assigning IsEnabled directly, and that needs checking so it doesn't lose any side effect. Tests should pin down three things. HasChildrenEnabled should still return true when any child command can execute. A popup with only Separators or disabled children should report no enabled children. Click should still raise the event before the command runs.